In WarManager, the helpers that look up a daily war's position within the current activity's list, fetch the daily war ID at a given index, and total the daily scores for a sub-activity are hard to follow. They use throwaway names like array, array2, num and value, plus a redundant alias of the split array. Make these routines readable so future edits are less error-prone, without changing their behavior in any way.

The first two of these methods fetch the ActivityRow for nowWarID and split its strParam1 on commas into a string array. That array is then copied into a second variable only so it can be iterated, and a counter named num tracks the position. The first method returns the counter when Convert.ToInt32 of an entry equals nowDailyWarID, and otherwise returns its fallback result. The second returns the converted entry when the counter equals index, and otherwise 0. In getAllScoreByActivity, num is the running sum over the values in dailyScore[subActivityID]. None of these names say what the values are, and the second array variable adds nothing.

I'll rename these in place to dailyWarIDs, dailyWarID, position and total, and drop the alias so each foreach runs straight over the split result. I'm keeping the loops as they are rather than switching to Array.IndexOf or direct indexing. Those would change behavior at the edges: Convert.ToInt32 can throw on a malformed entry, and an out-of-range index currently falls through to return 0 instead of throwing. The null check on item and the ContainsKey and Count guards stay as they are. These are purely local renames, so no callers are affected. A test should pin down that a matching ID returns its position, a missing ID returns the fallback, an index past the end returns 0, and an absent sub-activity totals 0.